Browsing a site downloads pages in whatever language the server chooses, even when a language is picked in the language box. Every page fetched during the crawl should be asked for in the selected language. Also, each browse keeps its own private record of which files it saved at the top level and in Subfolder. The window never sees that record, so later steps such as replacing links cannot tell which pages are local. The window should own that record and keep it after the browse, so follow-up operations work on what was actually downloaded.

Today `BrowseAll` already receives `lang`, but it never passes it on. It calls `CollectFilesAndNodes`, which downloads each page with `WebTools.DownloadFile(url, downloadTo, null)`. The top page and every deeper page are fetched with no language, whatever `cobLang` holds. `BrowseAll` also builds two fresh `HashSet<string>`s on every call, one for files saved in the folder and one for files saved in Subfolder, both with `StringComparer.OrdinalIgnoreCase`. It passes them down the recursion and then drops them when the async void method ends. Nothing outside the crawl can learn which names were downloaded.

For the language, the smallest fix is to add a `lang` parameter to `CollectFilesAndNodes`. It goes to `DownloadFile` and into the recursive call for child nodes, so the whole tree uses one language. I could read the language from some shared state inside `CollectFilesAndNodes` instead, but it is a static helper that already takes everything as arguments. A plain parameter keeps it testable and matches `BrowseAll`'s own signature.

For the sets, I'll have `BrowseAll` take `hsFilesInFolder` and `hsFilesInSubfolder` from its caller instead of creating them. The form's call site then passes its own fields. I could return the sets from `BrowseAll` instead, but it is async void and reports through `StatusStripValues`, so handing in the caller's sets is simpler. It also lets the form keep them alive across operations. The risk is the comparer. The removed local sets were case-insensitive, so the form's fields need a look to confirm they are built with `OrdinalIgnoreCase`. Otherwise names that differ only in case would be downloaded twice. Because the sets now persist, a second browse starts with names already marked as done. Whether the form clears them before a new browse, or on a folder change, also needs checking. Otherwise a later crawl would skip pages it should fetch.

Other call sites of `BrowseAll` and `CollectFilesAndNodes` must pick up the new parameters. That means the form's browse handler and the tests that call `BrowseAll` directly, which will pass `main.hsFilesInFolder` and `main.hsFilesInSubfolder`. The recursive call inside `CollectFilesAndNodes` must forward `lang` too, or only level 0 would get it.

Tests should pin three things. First, pick `ru-ru` in `cobLang`, browse, and check that the test site saw every request with `ru-ru`. Second, call `BrowseAll` with `en-us` and a depth, and check that every recorded request ends in ` en-us`, including pages below the top level. Third, the link-replacement test should browse first instead of saving files by hand, then select a node and run `ReplaceAllLinks`. It should check that links to pages the crawl saved become local `.htm` names, that a page not saved points back to its absolute address, and that missing and foreign links are left alone. That shows the window's sets now reflect the crawl.